Today the managed `AdvancePaymentSessionBase` wrapper cannot create its own native session. It also has no single release path that frees that session exactly once, whether through Dispose or through finalization. Callers also cannot read the last-changed date or user of a session.

The wrapper should create and own its native session when constructed. It should free that session once and only once. It should expose `GetLastChangedDate` and `GetLastChangedUserID` the way the other cashbook session wrappers do.

The wrapper holds a raw `priravio.AdvancePaymentSession*` in `NativeBo`, but there is no constructor that fills it. The Dispose path already calls `GC.SuppressFinalize(this)` on the grounds that the native object has been released. That means a release helper has to exist, and it must be correct whether it runs from Dispose or from the finalizer. I want one routine, `FinalizeNativeBo`. It copies the pointer into a local, nulls the field, and only then calls `Module1.DestroyAdvanceSession(bo, 1u)` if the copy is non-null. A second call then does nothing. The routine touches no managed object, so it can run in the finalizer. `DisposeNativeBo` simply forwards to it; I am not writing separate logic, which would drift. Sibling wrappers such as `PaymentSessionBase` and `GeneratePaymentOpenItemFilter` get the same shape, so the pattern stays consistent.

The two getters pass `NativeBo` into native code. Each one needs `GC.KeepAlive(this)` after the native call; otherwise the finalizer could free the session mid-call. Tests should check three things: that a constructed wrapper has a non-null `NativeBo`; that Dispose followed by finalization destroys the session only once; and that the getters return values that match the native side.